The main window's menu has no test coverage. Every menu item in MainView.xaml wires a Click to a handler in the code-behind, and nothing verifies that these still line up. A handler can be renamed or dropped, or a command such as settings, help, licence, exit, or one of the module windows can lose its menu item, and nobody notices until a user clicks. I want the existing back-end test suite to catch this. It must do so without a running WPF window, because WPF can't run in the test environment.

The test class already checks XmlHistory round-trips for language and window data, but nothing touches the main window. In MainView.xaml, menu items name their handlers through Click attributes, and each handler must exist in MainView.xaml.cs with the standard (object sender, RoutedEventArgs e) signature. Since WPF can't be instantiated here, I treat both files as text. I read the XAML, pull every Click="Name" with a regex, and assert that the code-behind declares a matching void method with that exact signature. The paths are built from CallerFilePath and walk up two levels into 012_TerminalZenravo/src/DraroLia/View. This stays stable however the test runner sets its working directory, but it does tie the test to that repository layout.

Matching handlers alone isn't enough, because deleting a menu item would still pass. So I also assert that the set of clicks is a superset of the commands the menu must reach: settings, notices, about, update check, save settings, log folder, settings folder, OpenDOM, online help, video help, new licence, autoregistration, and exit. The module windows all share OpenModuleView. Per the in-test comment, PublishNewDocument opens eight titles: terminals, six tables and the risk manager. I therefore pin the count of OpenModuleView clicks at exactly eight rather than merely requiring it to be present.

The new usings are needed for Regex and CallerFilePath. The test also relies on Cast, Select, Count and HashSet, which probably come from usings or global usings already in the file; that is worth confirming. The regex only matches word-character handler names, which is how handler names are written in XAML.